BatchPrintTests has its own private copy of the preview-capturing helper that AreaPrintTests already has. The two copies do the same job and can drift apart. Batch print tests should use one shared helper, so both test classes capture preview markup the same way.

AreaPrintTests.PreviewMarkup is private. It signs in a super user 'ANNA', runs the print action, reads the "Page markup" text, closes any PrintPreviewDialog through an Application.Idle handler, and reports whether a preview appeared. BatchPrintTests has an almost identical private function with the same signature and body. Its doc comment is worded differently. It also clears PrintPreview.ErrorException and cancels the markup form. AreaPrintTests' summary also mentions answering OK to a print dialog, so its version probably handles one case more than the batch copy. Reusing it instead of the batch copy seems the better choice.

I will make the AreaPrintTests function Friend instead of Private. Then I will delete the batch copy and call AreaPrintTests.PreviewMarkup from the batch tests. Friend is enough because both classes are in the same test assembly. The existing batch tests should still get markup back and bPreviewShown set as before.